The ad loader writes an HTML error page into the local image cache when the ad server answers the image request with one, and clicking the ad opens an empty URL when the ad came from the cache. Both should be caught, so the cache holds only real images and a click without a link does nothing.

After the image download, the guard that decides whether to fall back to LoadLocalImage checks getad.error, but for the HTML test it looks at loadad.text, the earlier list response. So when the list is fine but the image request returns an HTML page (a head tag in its text), the check passes and that page is written to the cache as if it were the image. The fix is to look at getad.text for "<HEAD>" and "<head>", matching the error check on getad next to it. Checking both upper and lower case still misses mixed case, but I keep the scope narrow.

OnMouseDown calls Application.OpenURL(adurl) whenever GUISettingss.multiplayer is false. adurl stays unset when the ad came from the local cache or the list could not be read, so the call should also require adurl to be non-empty. Tests should pin down both cases: an HTML image response falls back to the local image and leaves the cache file untouched, and a click on a cached ad opens nothing.